The input-detection helpers in the Konami code XNA component are hard to read because their local variables have meaningless names. In the keyboard check, the flag for "a new key went down this frame" is called `don`, and the flag for "this key was already down last frame" is called `checkbox`. The gamepad check uses `button` for its result and `button2` for loop items. Anyone maintaining the sequence-detection logic has to reverse-engineer what each flag means. I want these helpers to read clearly, with descriptive names, and their behaviour must stay exactly as it is.

The keyboard helper takes the currently pressed keys. It looks for one that was not also pressed in `previousKeyState`. It sets a flag when it finds one, and that flag also ends the outer loop early. An inner loop scans `previousKeys`, setting a second flag when a match is found and stopping there. The comment above the first flag already says what it means: true when at least one key is down now that was not down in the previous frame. So `newKeyPressed` is the honest name. The inner flag records whether the current key was down before, so `wasDown` fits, and the `if (!wasDown)` test then reads like its comment.

In `IsAnyButtonPressed`, the result flag is named `button`. That name collides in meaning with the `Buttons` loop variables, which are called `button2` to dodge the clash. Renaming the result to `anyPressed` frees `button` for the foreach over `correctButtonSequence`. The second loop builds a `Buttons` local only to add it to the list straight away, so I can cast `(Buttons) i` directly in the `Add` call. That is the same operation without the throwaway local. I could go further: replace the `Dictionary<int, bool>` used as a set with a `HashSet`, or turn the short-circuiting loop into a LINQ `Any`. I'm holding back on both. The goal is readability without behavioural risk. A different set type could also change the iteration order of `buttonsToCheck`, which decides the order in which `WasButtonPressed` is called.

The edge cases stay as they are because the control flow stays as it is. The outer loop still stops once `newKeyPressed` becomes true. The inner loop still stops on the first match. The `anyPressed || WasButtonPressed(...)` short-circuit and the `break` still mean no further `WasButtonPressed` call follows the first true result. That matters if `WasButtonPressed` has side effects such as updating stored gamepad state. I should check that, but since the evaluation order is preserved it doesn't constrain the rename. The check for an empty or "0" key array before comparing also stays untouched. Every name change is local to its method, so no other file needs to change. I'll still grep for `don` and `checkbox` to make sure nothing reflective or commented refers to them.

A test should pin the existing behaviour. Keyboard cases: no keys yields false. A key held across two frames yields false. A key added in the second frame yields true. Gamepad case: with a sequence containing repeated buttons, pressing any one of them yields true and pressing an unrelated button yields false.